The scene builder can only fill a component's empty references by field type, which is not enough to build the welcome, lobby and game screens as the game's scenes hold them. When a screen's parts reference each other, each reference gets its own new object instead of the one shared part. A component that a class requires on its own object gets a separate child instead. Fields whose type says nothing of their contents cannot be given the right values. Objects lack RectTransforms, and "...Button" objects have no Button. These scenes need to be built faithfully so they run.

Today Fill walks a component's serialized fields from its own type up to MonoBehaviour. For each empty field it calls Make with the owner's transform. A GameObject field becomes a bare child named after the field, with the leading underscore trimmed. A manager type is looked up with FindObjectOfType. A type that is abstract, or reached at MaxDepth, gets nothing. Holders made by Add are plain GameObjects with an ordinary Transform. Set already turns a list into an array when the field is an array.

Scenes 1 to 3 each have a main screen object, such as GameScreen, that references several of the game's own components. Those components also reference each other and the main object. Filling them one by one would give every reference a fresh instance, so the parts would never meet as they do in the scene. Some fields, such as sprite keys, popup types, pools and lists, are typed too loosely for Make to guess what they hold. Because these are UI screens, every object needs a RectTransform. Buttons are wired through GameObject fields named like "ResumeButton", so those fields need an object that actually carries a Button.

My plan has three parts. First, a table keyed by "Type._Field" supplies a maker that receives the owning component. Lookup walks the base types, so an entry written against a declaring class also applies to its subclasses. A named field is always set, even when the inspector default already holds a value, because the table is the scene's truth. I run the maker's result through the same list-to-array conversion that Set uses, so I move that logic into a shared Convert. Second, a list of the scene's parts is checked in Make after the manager lookup and before anything new is made. Any field whose type matches a part gets that part. Third, AddMain builds the main object and one child per qualifying field, and only then fills them all. Filling before every part exists would break the cross-references. A field qualifies when it is a concrete Component in the global namespace, is not a manager, is the only field of that type, has no table entry, and is still empty. Those rules keep out widgets, managers and ambiguous pairs. The main object is filled at depth 0 and its parts at 1. Setup runs before activation, so Awake sees the finished values.

In Make I also honour RequireComponent. If the owner's attribute lists a type assignable to the field's type, the field gets the owner's own component. I check m_Type0, m_Type1 and m_Type2 and skip the nulls. For table makers I add small helpers: Child, which makes an object with a RectTransform first and the listed components without filling them; Own, which gets a component on the owner or, when it is missing, adds and fills it; and FilledChild.

Some edge cases need care. Parts is cleared at the start of each AddMain, so one scene's parts never leak into the next. The lookup skips null entries in case something was destroyed. Child avoids adding the same component twice, which matters when a requested type is already present. I iterate over a copy of Parts while filling. Switching Add to RectTransform holders changes every object built through it, and the scenes code probably relies on that, but the callers still need a look.

Tests should pin down these points. Two parts that reference each other receive the same instances. A table entry overrides a non-empty field and also applies to a subclass. A list from a maker lands in an array field. A RequireComponent field resolves to the owner's own component. A GameObject field ending in "Button" carries a Button. Holders have a RectTransform.